When a certificate is saved to Azure storage, the stored base64 PFX can carry trailing zero bytes beyond the real certificate data. The stored certificate should contain exactly the exported PFX bytes, so that it loads reliably and is not padded with junk.

The store encodes `cert.CertificatePfx` from `ms.GetBuffer()`. That returns the MemoryStream's whole internal array, and its capacity usually grows past the number of bytes actually written. The base64 string can therefore end with spare zero bytes. A PFX parser may reject or misread these, and in any case they are not part of the certificate. The existing comment already notes the problem.

The fix is `ms.ToArray()`, which copies exactly `Length` bytes. Another option is to slice `GetBuffer()` to `ms.Length` with the base64 offset/length overload. That avoids a copy, but PFX files are small, so `ToArray` is the clearer choice. The password encryption into `PrivateKeySecretEncrypted` stays as it is. Certificates already stored with padding probably still need a look on the read path.

A test should store a certificate and check two things:
- the decoded `CertificatePfx` has exactly the exported byte length with no trailing zeros;
- it round-trips into a loadable certificate with the stored password.